The printer settings window's code is hard to read. In the plot-device listing and the paper-size filling, loop variables have meaningless names such as `str`, `ti` and `iii`, and the devices collection is called `dict` even though it is not a dictionary. Loading the saved settings builds an `AcadPrinters` object and then throws it away straight after. I want these spots tidied so the intent is obvious to the next reader, with no change at all in what the window shows or stores.

Right now `ListPlotDevices` takes `PlotConfigManager.Devices` into a variable called `dict` and walks it with `str`, even though each item is a `PlotConfigInfo` and is only used for its `DeviceName`. The paper-size fill walks `GetCanonicalMediaNameList(ps)` with `ti` and keeps a counter `iii`. That counter matters: the comment says `PaperSizeList[i]` and `_mediaList[i]` must describe the same paper, because `WritePrinterSettings` relies on the pairing. With those names, the index that holds the pairing together is easy to miss. The settings loader makes `new AcadPrinters()` and then overwrites it at once with the result of `JsonConvert.DeserializeObject`, so the first allocation does nothing.

I'm going with plain renames (`devices`/`device`, `mediaName`/`index`) and folding the load into one declaration. I'm not rewriting the media loop as a `for` over an index or as a LINQ projection. The manual counter already works with the foreach over the canonical list, and keeping that shape means the locale lookup and the canonical add stay in the same iteration, which is the thing the comment protects. The counter still goes up once per canonical name, so the pairing can't drift.

Edge cases: the single-statement load behaves just like before. If the JSON deserializes to null, `acadPrinters.SePrinter` still throws inside the existing try, as it did before. The "-Default-" insertion at index 0 and the disabled-combo behaviour stay as they are. Nothing else has to change for this file. The sibling layout and zoom code gets the same kind of cleanup (returning the sorted tab list directly, calling the COM object `acadApp`). A test, if any, only needs to check that device names and locale/canonical paper lists come out identical and index-aligned.